The timer-cell display and the per-level time loading have grown defensive branches that make simple logic hard to follow. The goal is to trim both back to their direct form while keeping the visible result for the inputs the game actually passes: cells hide in proportion to elapsed time.

Right now `showTimerCells` returns early on a null timer. It starts `gone` at the full cell count and only recomputes it when `max > 0`. It then clamps `gone` between 0 and `cellcount`, and skips any child without a renderer. I want a single expression: `Mathf.Min(current * cellcount / max, cellcount)`, then set each child's `renderer.enabled` to `i >= gone`. The lower clamp adds nothing here. A negative `gone` still enables every cell, just as 0 did. The upper clamp also makes no difference when `current` goes past `max`, since every cell still hides, but I keep it.

Dropping the other guards means relying on invariants. A null timer, a `max` of 0 and a child without a renderer each throw now instead of being skipped. I still need to check that every caller passes a non-null timer and a positive `max`, and that every timer child has a renderer. Tests should cover `current` at 0, at half of `max`, at `max`, and beyond `max`.

The level-time loader gets the same treatment. That change also needs checking: levels start at 1, and blank lines in the middle of the file are no longer skipped.